The tutorial's "health" stage breaks at the step where the player places a sick bay bed. That step should be tied to the sick bay module the player has just built. Without that, the stage cannot guide or check the bed placement, and the tutorial cannot get past it.

In the "health" stage, the player first builds a ModuleTypeSickBay, then connects structures, then is asked to build a component. That component task is a TutorialTaskBuildComponent given two lookups. The first is the component type SickBayBed from the ComponentTypeList. The second should be the module the bed goes into, but it is looked up as TypeList<ModuleType, ModuleTypeList>.find<SickBayBed>(). SickBayBed is a component, not a module type, so that lookup probably returns nothing, and the task has no valid module to point at.

The fix is to pass find<ModuleTypeSickBay>() as the module, matching the module built in this stage's first task. Adding a null check or a fallback inside TutorialTaskBuildComponent would only hide the wrong argument, so I am not doing that. Other stages that build components are probably worth a quick look for the same mistake. A test should play through the health stage: place the sick bay, link it, and add a bed, then check that the stage moves on to waiting for construction.